When the shell opens, it reports misleading states before anything has happened. The scan area behaves as if an obstacle was already found. The updater acts as if a check already ran and found nothing. App actions are not paused at the right point of a self-update. A plugin's link note can look like a failure. The shell should start neutral, pause apps during the phase where the update is being launched, and show the plugin link note as ordinary information.

Right now `ShellViewModel` starts `_scanPhase` at `ScanPhase.Obstacle`. Any view bound to the scan phase therefore shows an obstacle before the first scan has run. `_updatePhase` starts at `UpdatePhase.NoUpdate`, which claims a check completed with no result. Both initial values should be a neutral idle state, so the UI reflects "nothing has happened yet". I need to check that the bindings and any converters that switch on these enums handle the idle value. `AppsPaused` currently keys on `UpdatePhase.Downloading or UpdatePhase.Installing`. The moment that matters for blocking app installs is when the update is starting, so I am switching the second case to `UpdatePhase.Starting` and keeping `Downloading`. `_appEarlierRun` and `IsInstalling` are unchanged. I still need to confirm whether an `Installing` phase remains and whether anything else should pause on it.

In the link-note branch, the `AppCardViewModel` call stays as it is. The `PluginCardViewModel.SetMessage` call will pass `error: false` explicitly. This probably keeps the note from rendering as an error, depending on how that card's signature defaults. Tests should cover these cases:
- A freshly constructed shell has idle scan and update phases.
- `AppsPaused` is true during `Downloading` and `Starting` and false when idle.
- The plugin link note is not flagged as an error.